The maximum line-load plan for storeys labels its shell layers with the Wall element type. That is misleading, and a shell that is not a wall does not fit it. The layer builder's comments already talk about shells. The shell load layers should be tagged and named as shells. That keeps layer membership and names consistent with the other load plans.

Right now the maximum line-load drawing sets floorLoadPlanMembershipLayerBuilder.ElementType to ElementType.Wall and passes Wall to AddLayerColumnMemberships for each load combination type. The layer builder then special-cases Wall: it returns an empty top/bottom name part and skips the Top/Bottom layer, because shells have no top or bottom. So "Wall" is really standing in for "shell". That breaks once the element type enum is reorganised and Wall means a specific mark type, as it does in HasThickness.

I'm switching this drawing to ElementType.Shell in both places. The same switch has to happen in the per-combination load plan and in the layer builder's two Wall checks, or shells would suddenly gain a Top/Bottom layer. Bars move to TopDownBar and ConnectionBar in the same spirit. A test should check that, for each load combination type, the shell layers carry the combination layer and the line-loads layer but no top/bottom layer. It should also check that the layer name has no top/bottom suffix.